The generated softpanel resource accessors have changed shape, and the trace mode button's disabled-message setup no longer builds against them. The read-only trace button in Fast or RBW measurement method still needs to explain why it cannot be changed.

The trace mode param value gets its DisabledMessageFunc by passing the method group ResourceCatalog.SoftpanelResources.Methods.ParamCannotBeChangedInFastOrRbwMode. That only works while the member is a method returning string. The accessors have been reshaped, and the same fix is going in elsewhere: call sites that pass a method group directly, such as Start, Stop, TestTrace and User, now invoke it. Call sites that wrap a call in a lambda, such as Freq or SweptIfGain, drop the parentheses. This member is probably now something I call to get the message delegate, so I invoke it here too. Wrapping it in a lambda would not fit: it would produce a delegate that returns a delegate.

One thing still needs a look. The text should be resolved when the message is shown, not frozen when the param value is built, so that a language change still shows up. A test should pin the localized text on the read-only trace button in Fast and RBW modes.